Removing an event handler from one of the NOAHlink interop event providers can throw a NullReferenceException when the shared sink list has never been created. This happens, for example, when code unsubscribes without ever having subscribed. Unsubscribing in that state should quietly do nothing. The fix should cover every interop wrapper that follows this pattern, not only the one in HI_General.

In HI_General, each remove path takes a lock on this and then reads m_aEventSinkHelpers.Count straight away. The loop over the sink helpers needs that list. If the list is null, probably because it is only created lazily on the first add, then a remove before any add, or a remove after teardown, throws before the loop starts. I'll return early inside the lock when the list is null. With no list, there is no sink to find and no connection point to release, so returning is the correct result. It is also less work than creating an empty list only to walk it. I put the check inside the lock, not before it, so it reads the field under the same lock as the rest of the method.

The same shape appears in RS232_Drv, HI_Sync, HI_Async, HI_DigitalAudio and HI_PWM. Some of those use Monitor.Enter with a try block, and there the early return still reaches the finally. Every remove method in all of these needs the same guard. A test should remove each event from a fresh instance and expect no exception. It should also check that add, then remove, then remove again still behaves as it does today.